The SQLite business-layer base class is hard to read and maintain. Its DAL field and method parameters carry names that say nothing about their role (`v`, `cfg`, `spec`, `pol`, `consumer`, `flagsitem` and so on). They also differ from one overload to the next and from the matching DAL and the SQL Server BLL. I want the class to use the same clear, consistent names as its sibling classes: the model, the column list, the where clause, the return-type option, the list, the id. Anyone reading or calling it should see at a glance what each argument means. Behaviour must not change.

Right now `SQLite_BaseBLL<T>` holds a `SQLite_BaseDAL<T>` in a field called `_Property`. Every public method is a thin pass-through to it: `Add`, the generic `Add<M>`, `AddReturnId`, `AddList`, the four `Update` overloads, `UpdateList` and `Delete`. The parameters have unrelated, meaningless names that change per overload. The same column-list argument is `cfg`, `pol`, `counter`, `vis`, `pred`, `reg` or `caller` depending on the method. The where clause is `util`, `dir` or `role`, and the id for `Delete` is `flagsitem`. The field name `_Property` suggests a property bag rather than the data-access object it is. None of this affects what runs, but it makes the class misleading to read and to call.

The fix is purely a renaming. I'll call the field `_dal`, which matches the name being adopted in `BaseBLL<T>` and the other BLL. I'll align the parameters with the vocabulary the SQL Server BLL already uses: `model`, `strCols`, `strWhere`, `eRetunType`, `list`, and `nId` for the delete key. The `SQLite_BaseDAL` methods are getting the same names, so the BLL and DAL will line up one-to-one. Each body stays a single forwarding call with the same argument order. The defaults stay as they are: `ERetunType.ReturnNormal` for `Add<M>` and an empty string for `UpdateList`'s where clause. I'm not touching signatures, types, overload sets or the `NoInlining` attributes, so binary callers are unaffected.

The one real edge case is C# named arguments. Any caller that writes something like `Add(v: x, cfg: "...")` will stop compiling once the parameter names change. I need to search the project for named-argument calls against these methods and update them. Since the old names were arbitrary, such calls are probably rare. Separately, `AddReturnId` here forwards to the DAL `Add` without passing `ERetunType.ReturnLastId`, while the other BLL does pass it. That difference deserves its own look. I'm keeping it out of this rename so the change stays behaviour-neutral.

For testing, nothing new should be observable, so existing tests should pass unchanged. If there are none, a small test per method is enough. It should confirm that the BLL returns what the DAL returns: `Add` maps a positive count to true, `Add<M>` passes `eRetunType` through, and `Update`/`UpdateList` pass `strCols`, `strWhere` and the parameters through in order. A clean build of the whole solution will catch any broken named-argument call sites.